In the tax rate setup screen, opening a rate from the search and then pressing Next or Back does not continue from that rate. If no move has happened yet, the first move always lands on the first rate in the file, whichever direction was pressed. Navigation should carry on from the rate that is on screen. Also, when a rate picked from the search fails to load, the old rate stays on screen and the user gets no message. Such failures should be reported like the screen's other errors. The Limit field should show blank, not fail, when there is no record.

Today `MoveToNextRecordAsync` has two branches. If `_recordList` is null, it fills it from `_taxRepo.GetAll()` and takes the first entry. It does not look at the current `Record` or at `moveBack`. If the list exists, it finds the position with `_recordList.IndexOf(Record)`, which compares by reference. That works only because `LoadRecordAsync` swaps the freshly fetched instance into the list. But that swap needs a list to exist. A search made before any move has no list, so the first Next after a search jumps to the first rate.

I'll fill the list up front when it is null, then always run the same index logic. For the lookup I'll match on `Tax_ID` rather than rely on reference identity. The record opened from the search is a separate instance, and keeping a reference-equality contract with `LoadRecordAsync` is fragile. The swap in `LoadRecordAsync` can stay, but its comment no longer needs to justify the reference lookup. The edge cases stay as before. An id missing from the list gives -1, so Next goes to index 0 and Back gives -2, which the range check rejects. A new record with a null `PrimaryKey` keeps index 0, so either direction lands on the first rate. Past either end the key is null and nothing loads.

For the silent failure, the search item catches and discards every exception from `LoadRecordAsync`. It should report the error with `IDS_LOAD_DATA_FAILED` through the same path the screen's own actions use. `OnHandleException` is presumably not reachable from the search item, so I'll expose a small internal pass-through on the view model. In the Limit getter, `Model` can probably be null when nothing is loaded, so I'll guard it and return blank.

Tests should cover two things. First, after opening a rate from the search, Next moves to the following rate (PAYG in the existing scenario). Second, a search load against an unreachable folder produces an error entry instead of vanishing. I can put that next to the STP company save failure, so the test expects two errors.